The member-filter tests and the picker tests each carry their own copy of the same setup. Each creates a fresh association id, points Variables.DernekId at it for the run and resets it afterwards, and each has its own way of inserting firms and members. The member insert is written twice with different columns, and a few tests still write raw INSERT statements inline. I want a single shared way for a test to get its own association and seed firms and members. That keeps the setup in one place, so later tests stop copying SQL and the inserts cannot drift apart.

Right now MemberFilterTests implements IDisposable directly. It draws d from Uys.NewId(), sets Variables.DernekId in its constructor and sets it back to -1 in Dispose. Its private Member helper takes every positional argument and inserts into M_UyeKart, resolving FirmaID by a subselect on FirmaAd. Its firms are inserted inline into M_FirmaKart, and ColumnChooserAddsAFieldAndTheFilterRowNarrowsTheList writes its own INSERT with a Meslek column. PickerTests repeats the same lifecycle with a narrower Member (kategori, firma) and a Firm helper that fills SektorKodlar.

I'll pull all of this into an abstract UysTest base that implements IDisposable, keeping the constructor and Dispose behaviour the same. It will hold protected Firm and Member helpers. A base class fits better than a static helper that takes d as an argument, because the per-test association id and the DernekId side effect belong to the test instance. xUnit already creates one instance per test and disposes it.

The merged Member has to cover every column either caller uses: status, number, date, balance, sms flag, mail, category, occupation and firm. Everything except the name becomes optional, so nulls reach the database. Soyad defaults to "Uye" to match what the picker and column-chooser inserts hard-coded. PickerTests has to switch to named kategori: arguments, because position two now means soyad. The parameter order in the SQL has to line up with @p0–@p11, with firma last for the subselect. Firm is shared too, and the member-filter firms simply pass no sectors.

The existing assertions are the real check. Each Member call in the fail-one-criterion test should still yield exactly the rows it did before. The Meslek seeding should still let the column chooser and filter row narrow to one name.